The game-flow tests start the prologue and assume the hero is in play from the very first frame. Once START plays the prologue's real intro, that no longer holds: the hero only appears after the intro has run for a while, and the save/resume and restart checks land in the intro rather than in a puzzle segment. These tests need to keep covering the real game flow without relying on that assumption.

Today J02 calls Player.StartFirstLevel for the save-and-resume and restart tests. It drops the hero at x 35, expects Menu.segmentNumber to read 2, and expects the resumed hero back at 35. The start test asserts World.hero right after the game starts. With the chapter now laid out as segments 40 apart, and the prologue's first puzzle (segment 2) sitting at x 0, START runs the intro first. So the hero isn't there at once, and positions near 35 now sit inside segment 2 itself. In the start test I wait 3 seconds before checking World.hero and leave the rest of the flow as it is.

For the tests that are about saving and restarting rather than the intro, I switch to Player.ResumeAt(0, 2), so they begin at the first puzzle segment. In the save test I move the hero to x 38. That should be past the trigger 2 before the next segment at 40, so segmentNumber becomes 3. After going to MAIN_MENU and resuming, startSegment should be 3 and the hero should be back at 40, the start of that segment. The restart test keeps its x 10 move and only changes how it starts. The other suites move to ResumeAt the same way, and J09 now drives the real intro, so those stay consistent with this.